When a game is saved on a machine whose culture writes decimals with a comma, such as German, the save file does not round-trip. An agent that is partway between tiles has a fractional origin, and that origin is garbled or fails to load. The same affects the world map dimensions in the header. Saves should load identically whatever the player's regional settings are.

The saver writes floats by plain string concatenation, for example the agent origin as X + "," + Y, and the world coordinate in the header the same way. That formats under the current culture. Under de-DE, 0.5 becomes "0,5", so the line reads like "10,5,3,25". The loader then splits on ',' and calls Single.Parse with the current culture. It takes the wrong pieces, so the origin comes back wrong, or the map dimensions are misread. Whole-number origins hide this, which is probably why it went unnoticed. The fix is to format with CultureInfo.InvariantCulture when writing, and to parse with InvariantCulture when reading, for the agent origin and for the header dimensions. Swapping the separator would break existing files and still leave parsing culture-dependent. The settlement coordinate is still written with plain concatenation. It is probably whole-number array indices, but it should get a look.

For the test, I extend the existing Zhao minister save/load test. I nudge the Qi sovereign's origin by a fractional offset so it sits mid-step, and switch CultureInfo.CurrentCulture to de-DE around the save and the load. I restore the culture in a finally block so other tests aren't affected. Then I assert the loaded sovereign's origin equals the one saved.